The chart record blocks do not agree on one naming for their read/parse and write hooks. Some call them ParseRecords and WriteChart, and CrtMlFrtBlock uses ReadFrom and WriteTo. The value axis reader and the other blocks should override the base class's one set of hook names, so every block follows a single, predictable contract.

ValueAxisRecord calls ParseRecords from its constructor and stores the count in _c. It also overrides WriteChart to rebuild its records from a JalneFenChartWriter. The base class ChartRecordBase now declares the abstract hooks as ReadRecords (returns how many records were consumed), ReadChart and WriteRecords. The old names in ValueAxisRecord no longer match anything it could override. The sibling readers are in the same state: CategoryAxisRecord, SeriesAxisRecord and SeriesChartGroup use ParseRecords/WriteChart, and CrtMlFrtBlock uses ReadFrom/WriteTo. So they all have to move together, or the project will not compile.

I will only rename. ParseRecords becomes ReadRecords in both the constructor call and the override, and WriteChart becomes WriteRecords. The bodies stay as they are, including the index bounds check, which still needs a separate look because it differs from the series axis reader's >= check. I should probably search for any remaining callers of the old names, since other blocks may invoke WriteChart directly. A test should show that a round trip still reads the same number of records into _c and writes the same records back.